Several identifiers across the codebase are misspelled. Examples are the local `complatedPath` in `TableLoader`, `amimatorTile`, `shopElemnt`, `SetWalkUP` for a "WakeUP" state, and a `titleState` parameter that holds a tile state. The typos make the code harder to read and search. They should be corrected to the intended spellings without changing behavior.

In the table loader, the method builds the resource path with `GetDataTablePath(path)` and stores it in a local called `complatedPath`. It passes that to `Resources.Load` as a `TextAsset` and reuses it in the error log when loading fails. The name is just a misspelling of "completed". I'll rename it to `completedPath` in all three places in this method. It is a local, so nothing outside the method sees it, and the load call and the logged message text stay the same.

This is part of a wider spelling cleanup. Some of the other renames are public and need their callers checked across the project, probably with a compile to confirm. These include `SetWalkUP` becoming `SetWakeUP` and `Utility.UITweenPostion` becoming `UITweenPosition`. There is no behavior to test here. A build that compiles, and table loading that still works with the same log text on failure, is enough.